The shared unit enumerations lack units that the app's scattered unit lists already use: hectopascals and inches of mercury for pressure, yards and tenth/hundredth-precision kilometres for distance, and centimetres per second for speed. Without them, view models and managers cannot rely on one set of unit definitions.

Right now unit choices are spread across several places: WeatherHelper's SpeedUnits, AltitudeUnits, VisibilityUnits, TemperatureUnits and PressureUnits, an Enums class, and a loose Units type that mixes temperature, pressure and speed names. The shared UnitEnumerations only partly covers these. Its Pressure enum stops at Psi, so the metric preset (HectoPascals) and the imperial preset (InchesOfMercury) have nothing to refer to. Distance and Speed also lack Yards, centimetres per second, and kilometres shown to a tenth or a hundredth. I extend Distance, Pressure and Speed so the callers can all move to UnitEnumerations. That means SetMetricImperialButtonColor, SetUnitsToImperial, the default-unit setup for LoginUser, and the temperature cycling code.

These values are cast to short and stored in DataPoint and on LoginUser. So I only add new members after the existing ones and renumber nothing. The numbers that WeatherHelper or Enums used may not match these, and stored settings probably need a look or a migration. A test should fix the numeric values of every member. It should also check that after SetUnitsToImperial, the imperial button colouring is selected.